The vertical battle item scripts, and their horizontal and PK counterparts, hard-code their tuning numbers. These include the bar height limits of 760 and 140, the horizontal width limits of 660 and 100, the base speed of 0.33, the per-user speed bonus of 0.01, and the count of 13 car sprites. The same literals are repeated across several classes, so changing a tuning value means hunting down every copy, and the copies can easily drift apart. These values should live in one shared place, and every battle item should read from it. Gameplay must stay the same.

In this vertical battle item, several numbers are written inline. The progress bar target height starts at 140. SetTargetBarHeight multiplies the percent by 760 and floors the result at 140. The flame rate, TuoWeiRate, is the bar height divided by 760, with a floor of 0.3. GetSuDu returns 0.33 plus the skill bonus plus 0.01 for each joined user. The car and progress-bar sprites are picked with index % 13 + 1. BattleBaseItemVertival and BattleItemVertivalPK repeat the same literals. The PK class also seeds its SuDu field with 0.33. BattleItem and BattleBaseItem repeat the speed formula with their own width limits of 660 and 100. BattlePK caps the ranks that show points at 20. Nothing ties these copies together, so a designer who retunes bar size or speed has to edit them all and remember each one.

I plan to move them onto GlobalConfig as named members: ProgressBarHeightMax and Min, ProgressBarWidthMax and Min, CampBaseSpeed, AddSpeedPreUser, CarNumVertival and MaxShowCampNum. Each class then reads from there. I could add a constant to each class instead, but that leaves the same values duplicated, just under names. I could also pull the bar logic into a shared base class, but that would mean restructuring classes whose update loops differ. A flat config keeps each change a one-to-one swap of a literal for a name. The comments around the code still talk about 760, 140 and 13. They stay correct as long as the config holds those values, but they now describe the defaults and not a rule of the code.

There are edge cases to watch. BarTargetHeight is a field initializer, so whatever I add must be usable when the field is initialised, either as const or static. It must be float-compatible, because it divides heights. CarNumVertival has to stay an integer, and it must match the number of sprite files in GameUI/CarV and GameUI/ProgressBarV. If it is set above the number of files that exist, Resources.Load returns null and the car disappears. In the PK class, the check is written as !(x >= min) so that a NaN percent is pulled up to the minimum. I keep that form and only replace the literal. In the other classes, Mathf.Max handles NaN in its own way, and I don't change that behaviour in this pass. The 0.3 flame floor and the 30-unit head offset stay literals for now.

A test should check that with the defaults every formula gives the same numbers as before. A percent of 0.5 should give a height of 380, and 0.1 should be raised to 140. Twenty users with no skills should give a speed of 0.53. Index 13 should map back to sprite 1. A height of 380 should give a flame rate of 0.5. Changing one config value should then change every class that uses it. The remaining files in the wider sweep probably also need a look for leftover copies of these numbers.